The service wrapper method SearchHRoleAndUserRole takes parameters named p1 and p2, which say nothing about what callers should pass. The same placeholder naming turns up in other service-connect wrappers. The parameters should carry names that describe their role, such as a hotel role and a hotel user role. Behaviour should stay exactly as it is.

SearchHRoleAndUserRole takes a THRole and a THUserRole and passes both through Conv.To to IHotelService.SearchHRoleAndUserRole via ServiceInvoker.Call. It then converts the returned list of dictionaries into an ObservableCollection of HRole. The types tell you what goes where, but p1 and p2 hide that at every call site and in IntelliSense. Its neighbours already use descriptive names like hEmpl and hRolePerm. I'll rename the parameters to hRole and hUserRole, following that convention of a lower-case prefix on the type name minus the leading T. I'll also update the lambda that captures them.

The signature's types, order and count stay the same, and so does the forwarding call, so positional callers are unaffected. The only risk is a caller using named arguments such as p1:. I still need to search the solution for those and fix any I find. The same placeholder cleanup belongs in the other wrapper classes, for example SearchRRooms and BatchUpdateHSysConstant. No new test is really needed because behaviour doesn't change. A clean build of all projects is enough to confirm that no named-argument usage broke.